The story trigger table's NPC Command column is dropped unless it holds at least five tokens, although only the first three values are used. A step whose command has exactly three values loses its command. Three values should be enough to load it, so those steps run their commands.

The row parser splits the NPC Command column with a regex that matches numbers or path-like words. It builds a StoryCommand only when the match count is at least five, then uses only mc[0], mc[1] and mc[2] for command, target and value. So a column holding exactly three values comes back null even though it has everything the constructor needs. The threshold should match what is actually read. I am lowering it to three and dropping the comment that described the old mismatch. Inputs with fewer than three tokens still leave StoryCommand null, and extra tokens beyond three are still ignored.

The test fixture for step 2 of trigger 5001 now needs to assert a command of (1, 2, 3) instead of null. It still has to show that the clear part and both dialog parts stay null when their token counts fall short.